When the camera connection drops partway through a reply, the pending command should fail with an error rather than go on with half a body. A stray error reply that no command is waiting for should be skipped, not crash the receive loop, so async messages that follow still arrive.

The receive loop reads a response header, then the body. On an error result it takes `_waitForResponseTask`, clears it and calls `TrySetException` on it directly. If no command is waiting, that field is null and the call throws. In the success path the return value of `Read((int) respHeader.BodySize)` is ignored, so a connection that closes mid-body goes on to deserialize an incomplete buffer. Other data-loss cases in this loop already log "disconnected by remote host" and break, so I'll do the same here. Breaking should lead to the disconnect handling that cancels the waiting command. That handling still needs a check.

For the error path, a null-conditional on the request task is enough. The body still gets read and skipped. Tests should pin down two things. First, a server that stops partway through a reply (`HalfAnsweredRequest = 10`) makes `SendCommand` throw `OperationCanceledException`. Second, an unsolicited error reply sent before an async message still lets `AsyncMessage` fire. That test also listens on `Disconnected` so a failure doesn't hang.